There is no test showing that a course's glossary persists in the archive. A test should check three things. A course without a glossary reports none. Phrases added, sorted and saved survive closing and reopening the archive. After the reload, lookup by a key prefix finds the right entry. Without this, glossary persistence can quietly break.

The fixture already creates a course archive through create and path. It opens it with Storage.openArchive, loads a Course and closes the archive again. I want a round-trip test on top of that. The first session checks that isGlossary is false on a fresh course. It then fills course.glossary with Phrase entries whose keys are deliberately out of order: zebra, apple and mango. It sorts them and calls save. The second session reopens the archive in a separate Storage. It checks that isGlossary is now true and that the count is 3.

Sorting before saving matters because Seek probably relies on the list being ordered. Seeking the partial "man" and expecting "mango" checks that prefix search works on data that was reloaded, not just on data still in memory. Seeking "zebra" and checking that its value still reads "<b>zebra</b>" confirms that values, markup included, come back intact. Each Storage gets its own using block and closeArchive call, so nothing is carried over in memory between the two sessions.